Boot stops cold when one module misbehaves. If a module that has to start before the others throws while starting, or if a module's manager view cannot be found or created, the remaining modules never start. The module load never reports that it has finished, so the app hangs on loading. One broken or misconfigured module should not take the whole app down. Its error should be logged, the other modules should still start, progress should still advance, and the load should still finish. Then a single faulty module only loses its own feature.

There are two start paths in this file. The first handles modules that must start up front: it adds the slug to modulesToIgnoreAtAsyncInit, calls module.AtStartApp(), and, when both managerFeatureSlug and managerResourceSlug are set, loads the skin prefab through ResourceLoader.GetSkinAsset and instantiates it under this transform. Nothing there catches exceptions, so one throwing module ends the loop and every module after it is skipped. The second path, the progressive one, already wraps AtStartApp() in try/catch. The prefab lookup and Instantiate sit after the catch, though. A missing manager resource probably makes GetSkinAsset return null and Instantiate throw, and that ends the loop before the progress callback and the finish notification are reached.

The fix is to make the unit of isolation the whole per-module step: starting the module and building its manager view. I could add a second try around only the instantiation, or null-check the prefab. But a null check covers only one way this can fail. Splitting into two try blocks would also let a manager view be created for a module whose AtStartApp just threw, which seems wrong. I will put the existing catch, which calls Debug.LogException, around the whole step in both loops.

In the progressive loop, the early `continue` for modules with no manager slugs moves inside the try. That is legal in C#, and that branch still reports progress before it continues. When an exception is caught, execution falls through to the normal progress report after the try, so the count still advances to the end. In the up-front loop, a failed module still stays in modulesToIgnoreAtAsyncInit, which I think is right: it should not get a second start attempt later.

A test should force both kinds of failure together. It should give a first-started module (TimestampMHModule) a manager type it does not know, and point another module's manager at a resource that does not exist. It should then assert that ModulesLoadFinished still fires within a timeout, and that a module starting after the broken one still runs, for example that a UserManager provider answers.